The warning shown when a belt/settings file is invalid and gets deleted builds its message text and dialog caption in local variables named doubleColumFile and sp1. These names describe neither what they hold nor how they are used, so the validation code is hard to read. Elsewhere the project is moving to consistent names for message text and captions. These two should follow that pattern. Behavior must stay exactly the same.

Right now the invalid-file branch starts with a default message and the caption "形式不一致". It overrides both in two cases: when Bell1 >= Bell2, and when Bell2 + Bell3 >= 1440. It returns true early when ieq <= 0 and neither of those cases applies. Otherwise it shows a warning MessageBox, closes the reader and deletes the file. The message text lives in a variable called doubleColumFile, which reads like a file path, and the caption lives in sp1, which means nothing. That misleads anyone reading the branch.

I am renaming them to msg and cap. This matches the msg/Cap pairing the main window uses for its MessageBox calls, where Cpmt is becoming Cap in the same sweep. I am not pulling the message building into a helper or a table. The branch is small, and a rename carries no risk of changing which message wins. Nothing else changes: the conditions and their order, the strings, the early return, sr.Close() and the deletion all stay as they are. Both variables are local, so no other code depends on their names. There is no new behavior for a test to pin down. A build, plus a quick check that an out-of-range file still shows the same caption and text before it is deleted, is enough.